Different parts of the game load entity models through the primary service using different method names. The Wagons2 entities (penguin/snowman, goat, sheep, sheriff, workers, squirrel) call `Load`. Gameplay entities such as the meteor, stations, buckets, crates and dynamite call a method named `A`, which says nothing about what it does. I want one clearly named model-loading call used everywhere. That makes the code easier to read and search, and stops new code from picking one of the two names at random. Every entity must keep showing exactly the same models as it does now.

Today every entity in this file gets its `renderState` by calling `GetPrimaryService().Load(name)`. Examples are `InitModel` loading "Penguin_1", the snowman toggle picking "Snowman_1" or "Penguin_1", and the worker/bot branch picking "Worker_44" or "Bot_Big". The squirrel builds its name as "Squirrel_" plus "Big" or "1". Gameplay code reaches the same service by `A(...)` for things like "Meteor_1", the "Station_*" variants and "Bucket"/"BucketWater", and `Crate` does so through `GetScreenManager()`. Probably these are the same operation under two names. `A` gives no hint of its purpose, and `Load` is generic enough that it could mean any asset.

I am going to give the operation one name that says it returns a model, and move every call site onto it. I could keep `Load` and rename only the `A` callers, which touches fewer files. But `Load` stays vague next to other loading the project may do. I could also leave both names and make one forward to the other. That keeps the ambiguity this task is meant to remove, and new code would still choose at random. A single, explicit name that replaces both is cleaner.

The edit must not change behaviour. The string arguments stay exactly as they are, including the computed ones such as the squirrel's ternary and the totem's "Totem_" plus index. Only the method name changes. The branches that choose between models also stay put: the snowman flag, the `q` worker/bot switch and the station's random picks. The larger job is outside this file. The method declaration on the primary service needs renaming, and probably on whatever `GetScreenManager()` returns as well. Every remaining `Load`/`A` caller in the other files needs updating, and I still need to check whether any interface or other implementation declares either name. Any reflection or string-based lookup of the old names would need a look too.

The build is the main safety net, because a missed caller becomes a compile error. Beyond that, a test should pin down that each entity still resolves the same model name. Useful cases are a penguin toggled into a snowman and back, the squirrel in both its big and normal states, and the worker versus bot choice. Each should check that `renderState` comes from the expected asset name, so the rename cannot quietly change which model appears.